The tree pickers in the OpenWindows pop-up pages build their nodes straight from the Name column of the database. A name that contains characters such as <, > or & is treated as markup instead of text. It can come out garbled, vanish, or change the page around it. Users need each node to show the stored name exactly as it was typed, whatever characters it contains, at every level of the tree. The stored data itself should not change.

In this file, four branches read rows into a SqlDataReader and create a TreeNode for each one. Each sets Value to the ID, an image, Expand as the select action, and collapsed state. Text is built by concatenating empty strings around sdr["Name"].ToString(). TreeNode.Text is probably emitted into the page as HTML without encoding, so whatever sits in Name reaches the browser as markup. That explains names with angle brackets or ampersands rendering wrongly.

I want to encode at the point of output by wrapping the name in HttpUtility.HtmlEncode where Text is assigned. One option is to clean names when they are saved. Another is to strip characters in SQL. Both would change stored data and would not cover rows that already exist. Encoding at display leaves the database as it is and fixes every row. I keep the empty-string concatenation so the Text shape stays the same, and I do the same in all four branches. Value is left raw, because the ID is parsed with int.Parse and posted back, and it is not display text. The sibling tree page and the detail pages are getting the same HtmlEncode wrapping, so the approach is consistent across them.

The edge cases are names that include &, quotes or tags, and empty names. Empty names should still encode to an empty string. A check should create entries named like "A & B" and "<b>x</b>" at each tree level. After expanding the tree, each node should show that literal text, and selecting it should still return the correct ID.